Every PushkaAiPlayer turret shares a single seeDistance, so one turret's sight range cannot be set apart from the others. The range also cannot be set per object like other fields. Each turret should hold and use its own sight range, as the other Pushka AI scripts already do.

Right now seeDistance on PushkaAiPlayer is a static field marked NonSerialized. Update compares the distance to target against PushkaAiPlayer.seeDistance. Past that range it sets rotationSpeed to 0, so the Slerp step is 0 and the turret holds its rotation. Because the field is static, writing it from one place changes every instance. Because it is not serialized, it can't be set per object. The sibling scripts PushkaAI and PushkaAIPlayer already expose seeDistance as an instance field. The play test sets theirs per object but has to write this one through the class name.

I'll turn it into a plain public instance float with no attribute, and have Update read the instance field. I'll also drop the comment line about it being static. The speed-zero behaviour stays the same, including the <= bound. A new instance's default is probably 0, so unless something sets it, the turret only turns toward a target at the same position. The test should set seeDistance on the component itself and check that the turret holds at 5 and turns toward the sphere at 30. Any other code that writes PushkaAiPlayer.seeDistance still needs a look.